Snapshotting a generator's plugin settings casts the result of GetPluginSettings to a concrete Dictionary<string, object> and would throw for any other dictionary. The cast adds noise and fragility. Settings should be captured without it, as part of a broader cleanup of redundant code.

Right now, when a generator is set, the code records its assembly name and class name. It then builds generatorParameters by wrapping this.generator.PluginUI.GetPluginSettings() in a SerializableDictionary<string, object>, after an explicit cast to Dictionary<string, object>. The comment itself admits the cast throws if the returned object is some other dictionary. If GetPluginSettings is already typed so that a SerializableDictionary constructor accepts it directly, the cast is redundant, and it makes a plugin that returns a different dictionary fail for no reason. So I drop the cast, pass the result straight in, and trim the comment. Before I do, I need to confirm the declared return type of GetPluginSettings and which SerializableDictionary constructor overload will bind. If the type does not match, this fails at compile time rather than slipping through at runtime.

The same sweep removes similar noise elsewhere. That includes temporaries that are assigned once and read once, a swap holder that is allocated and then overwritten straight away, and float casts where one operand is already a float. It also fixes a stray #region Fragments that nested inside another region. None of these should change behaviour. A test should set a generator whose plugin returns known settings and check that generatorParameters holds the same keys and values. It should also check that relative and absolute path conversion on FilePath values still round-trips.